The multichannel consolidated listing currently carries a date for each consolidated order alongside its id. That date is not wanted in this listing. The listing and its model should carry only the consolidated id, so it no longer reads or exposes a date column.

Today GetConsolidadoMulticanal selects c.id_consolidado and c.fecha from consolidado. It keeps only rows that have at least one consolidado_articulo with a null id_tarea, and orders them by id. Each row maps into ListadoConsolidadoMModel with IdConsolidadoM from column 0 and Fecha from r.GetDateTime(1). Because of that mapping, the query depends on fecha being present. It would probably also fail on a null value, since GetDateTime is not null-tolerant. The date is not part of what this listing is meant to provide.

I will drop fecha from the SELECT and from the mapping. I will also remove the Fecha property from ListadoConsolidadoMModel, along with its now-unused System import. The filter and ordering stay as they are. Any consumer that reads Fecha, such as a view, grid or serializer, still needs a look so it stops referencing the property. A test should pin down that the method returns one model per qualifying consolidated id, in ascending order, with only IdConsolidadoM populated.